In the flow tests, a test that runs a player process can hang forever if the player stops printing output while still running. The time limit should apply even when no lines arrive, so a silent player gets stopped and the test run finishes.

Today the helper reads the player's standard output line by line. It checks a Stopwatch only inside the loop, after a line has arrived, and compares elapsed time against seconds + 30. If the player goes quiet, ReadLine blocks and that check never runs. A hung or silent player therefore stalls the test indefinitely. Only the `until` match, the elapsed-time check after a line arrives, or the end of output can break the loop.

I want the deadline enforced from outside the blocking read. A one-shot System.Threading.Timer set to fire after (seconds + 30) * 1000 milliseconds can kill the player. Killing the process closes its output, so ReadLine returns null and the loop ends normally. I wrap Kill in a try/catch because the process may already be gone when the timer fires. The loop then only needs the `until` check. After the loop I dispose the timer so it can't kill anything later. The existing HasExited check, Kill and WaitForExit still clean up. A test should pin down that a player which prints nothing still returns after the limit.